The check that decides whether the lowest OCR lines form a separate block compares median line heights against the 0.94 and 1.8 thresholds. Those medians should be computed as fractional values on the same scale as the other text-height measures, so small height differences are not lost.

Right now the method takes the Height of every line, and of the lines in `lower`, sorts them and passes the arrays to `Percentile` at 0.5. Then it compares `medianLowerHeight` against `medianHeight * 0.94` and the vertical gap against `medianHeight * 1.8`. Line heights are probably integer pixel counts. So the arrays are probably not the element type `Percentile` is meant to work on. If that is true, a median between two values loses its fraction, or the call no longer matches the helper's signature. I want the median to be a double. That keeps it consistent with the new `MedianTextHeight` on the recognition result, which averages the two middle values with a `2d` divisor.

The simplest fix is to cast each height to double inside the two selectors. I leave `Percentile` and the line type as they are, so other callers are not affected. The gap arithmetic on `Top` and `Height` stays in its current type. Edge cases are an even count of lines, where the midpoint should be fractional, and a single lower line.

A test should set up lines whose lower-block median lands just around 0.94 of the overall median. It should check that the decision follows the exact fractional median.